On the registration payment screen, the once-a-second check that waits for the fragment to become visible before showing the selected payment type can keep running after the fragment's view is destroyed. The polling should stop reliably when the view is torn down.

Right now KludgeShowPaymentTypeOnceVisible checks IsVisible. If the fragment is visible, it calls ViewModel.ShowPaymentType and removes callbacks. If not, it reposts itself on _handler with a 1000 ms delay. Nothing cancels it when the view goes away, so an invisible or destroyed fragment keeps rescheduling forever. That can leak the fragment or call into a view model whose view is gone.

Both calls pass the method group directly. Each call probably builds a fresh delegate or Java runnable wrapper, so RemoveCallbacks may never match what PostDelayed queued. I'll post and remove one stored instance, runnableCode, built once and wrapping the method; its declaration still needs checking in the rest of this file. I'll also override OnDestroyView to remove runnableCode before calling base. Removing a callback that was never posted should be a no-op, so destroying early is fine. A test should confirm that after the view is destroyed while still invisible, ShowPaymentType is never called and nothing stays queued on the handler.